The cutscene camera's update code in CutsceneCam uses throwaway temporaries (temp, temp2, position) that each hold a value used only once. The names say nothing, and this clutters the camState 1 branch. I want that branch simplified with no change in how the camera moves, rotates, or slows toward the zombie.

In the camState == 1 branch, temp holds Time.deltaTime * camSpeed, position holds the Lerp result, and temp2 holds Time.deltaTime * camRot. Each is read exactly once, a line or two later. The names are meaningless, and the reader has to track three locals to see that the camera lerps toward Zombie.transform.position and rolls around z. I could give them better names, but inlining is clearer here, because each expression is short and the nearby comment already explains the fraction-of-remaining-distance behavior.

Inlining moves when deltaTime is read but keeps the values identical. Time.deltaTime is the same within a frame, so nothing observable changes. The outline and Text activation lines stay as they are. A similar single-use temporary in PlayerMove's movement update, movement, gets the same treatment. No test should detect a difference: camera position, rotation, and player movement per frame must match the current behavior exactly.